Adding an ETL type record sometimes fails with an OverflowException. The random key is drawn from a new Guid and made non-negative. When the drawn value is the most negative short, making it non-negative throws, so the add breaks. Every draw should yield a usable non-negative key.

OnAfterAdd reads the first two bytes of a new Guid with BitConverter.ToInt16 and passes the result through Math.Abs to get a non-negative IdEtlTipo. Math.Abs(short) has no positive counterpart for -32768, so it throws OverflowException for that value. That happens about once in 65536 adds. Clamping or retrying would fix it but adds branches. Masking the value with short.MaxValue clears the sign bit, and every input then lands in 0..32767 with nothing to throw. The cast back to short is needed because the & is computed as int. Negative inputs now map differently: -52 (0xFFCC) becomes 32716, not 52. The key is random anyway, so that should not matter. Collisions with existing keys are still possible and are outside this change.

The same expression appears in several other OnAfterAdd methods, including LjEtlMonitorRetaguarda, LjEtlApi and LjEtlArquivos. Those need the same fix, and their comments that mention Math.Abs need rewording. A test should pin down that input bytes 0x00 0x80 (-32768) give 0, that 0xCC 0xFF gives 32716, and that positive values pass through unchanged.